The workspace folder commands still reach the database through the old `AppServices` singleton. Elsewhere in the application, database access is moving to the workspace manager. While the folder add, remove and rename commands keep the old path, there are two entry points to the same database, and retiring the old one stays blocked. These commands should persist their changes through the same workspace-level database as the rest of the app. Their behaviour should not change.

Today the folder commands in this file each build a `WorkspaceRepository` from `AppServices.Instance.DB`. The add path calls `AddModelsAsync` and `AddFoldersAsync` when the model or folder lists are non-empty. The remove path calls `RemoveModelsAsync` and `RemoveFoldersAsync` under the same conditions. Rename assigns `nnm.Name` to `_folder.Name` and calls `UpdateFolderAsync`. The refresh of `WorkspaceTreeView` follows in each case. The companion changes switch the other callers to `WorkspaceManager.Instance.DB`, including the parallel folder commands, the mosaic and track creation, and the sonar index code. This file is one of the last still holding the old reference.

The fix is to construct the repository from `WorkspaceManager.Instance.DB` instead. I am not adding a shared helper or injecting the database here, because the other files make the same direct swap, and matching them keeps the migration easy to review. I keep everything else the same. That includes the non-empty guards, the fire-and-forget async calls that are not awaited, and the `EndBusy`/refresh ordering. Before relying on the swap I still need to confirm that `WorkspaceManager.Instance.DB` is the same connection the old accessor returned, so nothing ends up written to a different store. A test should add, remove and rename a folder, then check that the repository state and the tree reflect each change, including when one of the lists is empty.